The scheduler's schedule data-access class no longer builds against the current shared libraries. The enums it uses have renamed members: the data-type enum for query parameters, the application error-number enum and the metadata load type. There is also an ambiguous reference to ServiceLocator. Until this class compiles again, the scheduler cannot ship. It should keep the same behaviour: the same SQL, the same parameter order, the same error codes wrapping provider failures, and the same handling of a missing next run time. Only the names it uses should change.

This class reads and writes BASCHEDULE and BASCHEDULEDATA through an IDataProvider. Every query parameter is added with an EDataType member: dtInteger, dtBoolean, dtGuid, dtDate or dtDateTime. Every ProviderException is rethrown as a CSchedulerException that carries a BaseApplicationException.ENumberError member such as _504, _505, _506, _507, _509, _510 or _465. When a schedule is updated, the job metadata is loaded through ServiceLocator with LoadType.Full, its Enabled flag is set and it is saved back. None of these names resolve any more, because the shared enums now expose other member names. The neighbouring scheduler files hit the same break. The job data access there moves from Integer and DBDateTime to Int and DateTime, and the recurring-job and custom-job files move from LoadType.Full to FullLoad.

The fix is to move each reference to the new name. dtInteger becomes Int, dtBoolean becomes Boolean, dtGuid becomes Guid, and both dtDate and dtDateTime become DateTime. The ENumberError members move from the underscore form to e504, e505 and so on, keeping the same numbers. LoadType.Full becomes FullLoad. I could ask for compatibility aliases in the shared enums instead. That would leave two spellings for every value and only postpone the work, and the sibling files are already moving to the new names. Following them keeps the codebase consistent.

The ServiceLocator reference is ambiguous, probably because more than one imported namespace exposes a type with that name. Fully qualifying each call, as the custom-job lookup elsewhere does, would work. A using alias pointing at Prirenor.Injection.ServiceLocator is shorter and matches what the recurring-job files do. I also drop the using for PrireNor.Scheduler.BL. It is probably unneeded here, or it contributes conflicting names, but I should confirm that nothing in the class still depends on it.

The one spot that needs care is dates. Before, some parameters were dtDate and one was dtDateTime with size 4. All of them collapse onto the single DateTime member, and the size-4 argument stays as it is. If the provider used to treat dtDate as date-only, the NextRunTime values written by the INSERT branches could now keep their time part. For a next-run timestamp that is arguably more correct, but the provider's mapping still needs a look. The query in the read path has no placeholder, so its date parameter filters nothing and its type does not matter there.

The rest must stay exactly as it is. Parameters bind by position to the question marks, so every AddParameter call keeps its order. That includes the reversed guid-then-time order in the INSERT that follows a failed UPDATE. The null flag, set when NextRunTime equals DateTime.MinValue, keeps its position in the call. Each catch block keeps mapping to the same numeric error, for example 465 for the next-run update and 507 for the schedule update.

To test this, the build itself is the first check. Beyond that, I want a test that drives the update paths against a fake provider. It should assert the order and types of the recorded parameters, check that a MinValue next run time is flagged as null, and check that a ProviderException comes out as a CSchedulerException carrying e507 or e465 respectively. A further check should confirm that the job metadata is loaded with FullLoad and saved with the schedule's Enabled value.